The slide animation code in the bControls namespace is hard to follow because its field and local names are cryptic or misleading. `sc` holds the screen width, and `stepCount` actually holds a per-tick pixel step. Please rename them so they say what they hold, with no change in how sliding behaves, so future fixes are less error-prone.

In `Slide`, the field `sc` starts at 320 and is overwritten with `Screen.PrimaryScreen.WorkingArea.Width` on every call. The tick handler reads it again when it parks `tc2` off to the right once `tc1.Left` goes past 0. The local `stepCount` is computed as the screen width divided by the number of ticks (`timeMS / timerTick`), each clamped to at least 1. The comment right above it calls this a step size in pixels, and it is then assigned to `timerJump` as a pixel delta, positive for left and negative for right. So the name says "count" where the value is a distance per tick. That mismatch is the kind of thing that leads someone to "fix" the arithmetic the wrong way.

I'll rename `sc` to `screenWidth` and `stepCount` to `stepSize`, and update every use, including the assignment in the timer callback. This is a pure rename. The expressions, clamps and sign handling stay exactly as they are. `sc` is probably private to this class, but I should still search the project for any other references before renaming. No behavior changes, so existing slide behavior is the test. For left slides, the final positions should be `tc1.Left = 0` and `tc2.Left` equal to the working-area width.